The sleep recovery after resting misjudges long rests. It reads only the hours part of the elapsed time, so a gap of a day or more loses its whole days. A rest that begins at 6:00 and ends at the next 6:00 is 24 hours, yet it counts as 0 hours and restores nothing. Any rest of 8 or more real hours should restore like a full night, whatever its length in days.

After the save data's datetime moves on, the code takes time_diff as the new m_datetime minus oldDateTime. It then chooses a recovery tier by checking time_diff.Hours against 8, 7, 6 and 5. The comment above it already names the flaw: TimeSpan.Hours is only the hours part of the span, so 30 hours reads as 6 and exactly 24 hours reads as 0. A long rest therefore drops to a lower tier or gets no recovery at all. This is what happens when the player stays up past 5:50, the day turns to 6:00 at once, and they rest until the next 6:00. TotalHours is the whole span as a double, so the same thresholds apply to the true length of the rest. Because >= 8 is checked first, anything of a day or more goes to the full-night branch. That branch halves fatigue by half the current HP and restores HP to MaxHp. Fractional hours also count now, so 7.9 hours meets the 7-hour tier, just as a truncated value would.

The tiers and their HP and fatigue arithmetic stay the same. I also drop the comment that explains the bug, since it no longer applies. A test should start a rest at 6:00, rest until the next 6:00, and check that the status shows good health (体調 良好) afterward. It should also confirm that the rest option (休息する) was on offer.